Two problems with the player characters. Walking away from an interaction clears whatever the player is saying, not just the "[PRESS Y]" prompt, so real dialogue gets wiped. Walking also always animates at 80 fps, which is wrong for characters whose run speed differs. Both should behave per character.

In the interaction check, the early-return branch shows "[PRESS Y]". When the player is not in that branch, it calls p.Say("") unconditionally. That blanks any message, including dialogue set elsewhere. The comment also notes that Say("") sets speaking, so an empty message counts as shown for 400 ms. I will clear the message only when p.message is still the prompt. Other speech then runs its course and does not pick up that empty-message window. A test should check that a non-prompt message survives leaving the interaction range, and that the prompt itself is still cleared.

In the animation code, walk fps is hardcoded to 80 while run already uses texture.fastFPS. Rather than adding per-character constants, I will derive walk as fastFPS / 2. That keeps 80 for the first character and gives 60 for the others, probably because their fastFPS is 120. A test should pin both values.